With the MySQL data access layer, running several parameterized commands inside one transaction goes wrong. The second insert fails or binds the wrong values because parameters from the earlier call are still on the command. Every call should carry only its own pending parameters, so transactional batches work.

Right now each call sets CommandType and CommandText and then appends every pending entry of listParameters to cmd.Parameters. It never empties that collection first. Inside a transaction the command object is reused, so the second Insert adds @no, @step and @value on top of the first call's copies. MySQL probably rejects the duplicate names, or binds stale values. The Hashtable persisting until ClearParameter or Close is intended behaviour and stays as is. Only the command's own collection is the leak.

The simplest fix is to clear cmd.Parameters just before the loop, so the command always mirrors the pending entries exactly. I could instead create a fresh command each time, but that would unsettle the transaction handling around it. I'll update the comment to match. A test should begin a transaction, insert two rows with the same parameter names, commit, and check the count. A rolled-back third insert should leave that count unchanged.